The getters that lazily build and cache the wrapped attribute declaration list and the wrapped attribute group reference list can hand out a list that is only partly filled. The cache field is set before the wrapping loop finishes, so another caller arriving meanwhile, or a failure partway through wrapping, leaves a short list that is then returned and kept for good. Callers should only ever see the complete wrapped list, in the original order, and a failed build should not leave a truncated list cached.

Right now both lazy getters check whether m_wrpAttrDeclList or m_wrpAttrGroupRefList is null, assign a new empty list to the field straight away, and then fill it by wrapping each original item with AttrDeclWrapper or AttrGroupRefWrapper, using the shared m_wrpSchema. Once the field is set, the null check fails for everyone else. A second thread entering during the loop probably gets back the list while it is still growing. If a wrapper constructor throws partway, the half-built list stays in the field and every later call returns it.

My plan is to build the whole list in a local variable and write it to the field only once the loop finishes. This is the smallest change that keeps the current lazy-caching shape. I considered adding a lock around the build, but that adds cost to every read for what is a one-time fill. Two racing callers may each build a list, and the last write wins. That seems acceptable, because both lists wrap the same originals in the same order. Whether the field needs volatile-style visibility on this platform still needs a look. I am not adding that here.

Edge cases: an empty original still produces an empty list that gets cached, as the existing comment says, so it is not rebuilt. If wrapping throws, the field stays null and the next call tries again. Tests should check that the result's size equals the original count and that the order is kept. They should check that repeated calls return the same cached instance, and that after an injected failure a later call gives a full list rather than a truncated one.